Across the game's scripts, numeric constants are written with redundant casts, such as `(float)4` passed to WaitForSeconds, `(int)0` passed to Random.Range, and `(float)800` inside Rect constructors. These casts add noise, make timing and layout values harder to read at a glance, and make the intent look stranger than it is. Clean them up so literals read naturally, with no change in behaviour.

In HologramCycler the coroutine shows each hologun renderer in turn, then waits with `new WaitForSeconds((float)4)` between the five states, and finally does one extra `yield return null` before restarting. The cast on an integer literal gives the same float value as writing `4f`, so replacing it changes nothing at runtime. The same pattern shows up in other scripts. WaveSpawnerBackup has `(float)25` waits and `(int)0` arguments to Random.Range. ControlPanel has Rect sizes. UpgradeMenu has button and label rectangles, where casts are even applied to values that are already floats, like `(float)187.5f`. I will rewrite each one as a plain typed literal: `4f`, `25f`, `0`, `800f`.

One place needs care. `Random.Range((int)2, (int)3)` has to keep int arguments so that the int overload is still chosen. Its result still needs the `(float)` cast going into WaitForSeconds, because that cast converts a runtime int, not a literal. Other casts that act on real expressions, such as `(float)Screen.width` and the `(GameObject)` element casts, also stay. I am not changing any values, including odd ones like 562.6f, so the cycle order, the four-second holds and the GUI layout should all come out identical. There is no behaviour to test here. A compile plus a quick play check of the hologram cycle and the menus is enough.